In the crew member class, a catch-all parameter and local name `num` is used for unrelated things: grid coordinates in the walkability and occupancy checks, a job list index in the cancel, suspend and waste-spawn code, a job object passed to the reopen coroutine, a random step count in idle walking, and a happiness delta in the mood function. Anyone reading or changing these routines has to work out from context what `num` means each time, and the doc comments inherit the same vagueness. The names should say what each value is, and behaviour should stay exactly as it is.

`num` is doing far too many jobs in this class. In `checkCellWalkable` and `getMeepleOnCell`, `num1` and `num2` are the second and third indices into `playerBuilder.cellID` and `itemID`, and `getMeepleOnCell` compares them against `p.x` and `p.y`. So they are x and y, with `layer` as the z. In `cancelTask` and `suspendTask`, `num` is an index into `jobs` and the value stored in `currentJob`. In `unsuspendTask` it is not an integer at all but a `job` reference, which is the most misleading use of the lot. In `idleWalk` it is the number of steps taken from `Random.Range(1, 4)`. In `mood` it is the amount added to happiness. In `spawnPoop` it is the index of an existing role-5 job at the crew member's position.

The fix is purely a naming one. I'll use `x`/`y` for the coordinates, `jobIndex` for job-list positions, `toReopen` for the job reference, `steps` for the walk count and `amount` for the mood delta. I considered one generic replacement such as `value` or `index`. That would just move the ambiguity somewhere else, and `index` would be wrong for the coordinate and job-reference cases. I also considered changing the parameter types, for example taking a `cord` in the walkability check. That would change call sites and is outside a rename, so I'm keeping every signature's types and order the same.

Semantics have to stay byte-for-byte identical. Several comparisons are easy to disturb while editing, so I'll take care with each. The bounds check is strictly `x > 0` and `y > 0`, so index 0 is excluded, and I'm not touching that. The climb check still reads `cellID[p.z, x, y]` for the source layer. `cancelTask` keeps its order: it clears the holder of `jobIndex` first, then decrements higher indices, then does `RemoveAt` only when the index is within `0..jobs.Count-1`. The existing comment about that order needs its wording updated to the new name. `mood` keeps `amount > 0` as the test for the '+' prefix, so zero is still listed without one. `unsuspendTask` still checks for null and `suspended` before reopening.

The doc comments mention `num` by name in `cancelTask` ("Removes job num", "the job at num+1") and in `mood` ("Adds num"). Those have to be rewritten, or the prose will refer to a parameter that no longer exists. The inline comment in `cancelTask` about a holder being cleared even when the index is out of range also names it, and gets rewrapped.

Other files call these methods. `cancelTask` is public static, and `suspendTask` and `mood` are public, so callers probably exist elsewhere. C# named arguments would break if any caller writes `num:`. I still need to search the project for that, although positional calls are by far the likely case. `getMeepleOnCell` and `checkCellWalkable` are private, so only this class matters for them.

A test suite should already pass unchanged, because nothing observable moves. What a test would pin down is the behaviour most at risk in a careless rename. `cancelTask` clears the holder of the removed index and decrements holders above it. `mood` clamps to 0–100, still increments `breakCount` below zero and logs "+N reason" only for positive N. `checkCellWalkable` still rejects coordinate 0 and requires climbable tiles on both layers when the layer changes.